Several behaviours of the site need to be pinned down by the end-to-end tests. Registering the same email address twice, even in different letter case, should be refused with a clear message and no second account. A first name containing markup should appear as literal text in the login welcome. Logging in with empty fields, or with the admin user name and no password, should give the normal wrong-info message rather than an error. Anonymous download requests should go to the login page without recording a purchase. Contact messages should always go to the configured site address, never one the sender supplies.

Today the registration controller reads the boolean from PostRegisterUser and returns the success message whatever the result. The data facade's Register simply stamps DateAdded and adds the user, so a second "Ann" with "ANN@test.example" becomes another row. The login controller builds its welcome by concatenating ResultUser.FirstName straight into the markup, and its admin branch calls ToUpper on User.EmailAddress and Equals on User.Password. When those fields arrive empty they probably bind as null, so the request fails instead of answering "Wrong Info entered, try again!". The contact path sends to Message.EmailTo, a field the model exposes to the form with a "For Testing Only" label, and the confirmation echoes that same address.

The fixes live elsewhere. Register checks case-insensitively whether the address exists and returns false. The controller turns false into "This email address is already registered, try another one!". The welcome goes through HttpUtility.HtmlEncode. The admin comparison falls back to empty strings. PostEmail and the confirmation both read ContactEmailTo from configuration, and EmailTo leaves the model. I am putting the duplicate check in the facade rather than only in the controller, because the API endpoint PostRegisterUser calls the facade directly. That path has to be refused too.

My job in the test file is to lock these in with the fewest extra fixtures. In the registration test, after Ann succeeds, I register again with a fresh browser using "ANN@test.example". I expect the exact refusal text and a count of 1 for a LIKE match on the lower-case address. LIKE in the test database is probably case-insensitive, which is what I want here. For encoding, I post a user with first name "<i>Al</i>" through the JSON API. Then I log in from a new browser and expect "Welcome <b>&lt;i&gt;Al&lt;/i&gt;</b>!". Going through the API also exercises the path that bypasses the MVC form.

In the wrong-password test I add two logins: one with both fields empty, and one with AdminUserName and an empty password. Both should give the plain wrong-info message. The second guards the config comparison so an empty password never matches. For downloads, before Dee registers, an anonymous GET of Common/DownloadImage/{id} should redirect with Location "/Auth/ViewLogin". ItemPurchase should then hold zero rows for that picture. That behaviour may already hold, but I still need to look at the controller to confirm it. Either way the test pins that nothing is recorded before login.

The contact test changes its expectation from owner@test.example to contact@renvifen.example, in both the response text and the X-RcptTo header. That assumes the test site's configuration sets ContactEmailTo to that value, which I need to check in the fixture setup. The shared Message payload probably still carries owner@test.example as an EmailTo field. Adding a DoesNotContain on the whole mail file proves that a value supplied by the sender never reaches the envelope or body.